The DAL query helpers for messages, replies, honors, projects, questions and news all build their result lists with locals called `orderProductList` and `order`. These names look copied from order-handling code and have nothing to do with the entity being read. That makes the code misleading to read and review. Each `_queryInfo` method should use local names that match the type it builds, with no change in behaviour.

The message `_queryInfo` opens a reader with `objHelper.ExecuteReader`. For each row it fills a `MessageInfo` from the columns MessageId, MessageInfo and MessageDate. It maps IsReplay and IsPass to booleans by checking whether the trimmed string equals "1". It adds the object to a list and closes the reader in the finally block. All of that is fine, but the list is called `orderProductList` and each item `order`. The same boilerplate appears in the reply, honor, project, question and news classes, so the names were probably carried over from a template. A reader skimming the code could assume it deals with orders.

I'll rename the locals in each `_queryInfo`: the list becomes `messageInfoList`, `replyInfoList` and so on, and the item becomes `messageInfo`, `replyInfo` and so on. These are private locals, so nothing outside the methods changes. I could also pull the shared read loop into a generic helper, but that is a larger refactor, and the per-row mapping differs for each type. So I'll keep this to naming. One edge case: a local named `messageInfo` sits beside the column string "MessageInfo" and the property `MessageInfomation`. That is fine, because only the local changes. No new tests are needed. Existing query behaviour, such as the IsReplay and IsPass mapping, should come back exactly as before, and it is worth confirming the build still passes for every touched class.